The merge of incoming update information into the current UpdateInformation copies each loop variable into a second local before using it in a lambda. This adds noise without purpose. Simplify the two loops over Dependencies and ApplicationFiles without changing how files are merged.

Both loops iterate over the incoming updateInformation's Dependencies and ApplicationFiles. Each one assigns the iteration variable itemFile to a local named file before it is captured in the Where lambda. It then adds the file to UpdateInformation's list only when no entry with the same FileName exists yet. That copy is the old guard against closures capturing a shared foreach variable. In C# 5 and later, each iteration gets its own variable. The lambda also runs right away, because Count() forces it inside the same iteration. So the copy does nothing here, and I can name the loop variable file directly.

I am not touching the rest of the logic. I could collapse Where(...).Count() == 0 into !Any(...), but that is a separate change, and I want this one to be a pure rename. Duplicate file names in the incoming list still behave the same way: the first one is added, and later ones see it in the target list. A test should confirm that merging adds only file names not already present, in both lists, and that the result matches the current behaviour.